When punctuation removal is on and a sentence contains a word made only of punctuation, such as a lone comma, the fingerprints that follow point at the wrong place in the source text. Each fingerprint offset should land on the start of its first word, so matches can be located correctly.

In this preprocessing routine I walk s.sa_words, strip characters into sb, and keep a word in li_temp only when sb ends up non-empty. Then I rewrite s.sa_words from li_temp. A word made only of punctuation is dropped, so the array shrinks, but s.ia_words_offsets is left untouched. From the dropped word onward, every index in sa_words lines up with the wrong offset, off by one for each word removed earlier. Fingerprint offsets are probably taken from ia_words_offsets by word index, which would explain the misplaced positions.

The fix is to keep the offsets in step with the filtering. I collect s.ia_words_offsets(i) into a second list at the same point where a word is kept, then replace s.ia_words_offsets with that list once the words are written back. That is simpler than trying to correct offsets later from the fingerprint side. A test should load text containing " , " with punctuation removal on, check that the word count shrinks, and check that for every fingerprint the source text at i_FP_offset starts with the sentence word at i_start_word_idx.